The chat page's header row gets cut off when its content is wider than the window, for example in a narrow window or with long text. Users can't reach the hidden part. The header should stay a single row in height and let users scroll across it to see all of it.

ChatPage builds a root Grid by looping over _header, progress, _status, _scroll and input. Each element gets its own row. The _scroll row is star-sized and every other row is Auto. _header goes into its row directly, so when its content is wider than the page it has nowhere to go and gets clipped. I'll wrap _header in a ScrollViewer that scrolls only horizontally: HorizontalScrollBarVisibility set to Auto, HorizontalScrollMode enabled, and VerticalScrollBarVisibility set to Disabled so the row still sizes to the header's height. The wrapper then takes _header's place in the element array. The Auto height rule keys on _scroll, so it stays correct without changes.

Anything else that treats _header as a direct child of root, such as code that sets its row, visibility or margin, probably needs a look, because the wrapper is now the grid child. A test should check that a wide header stays one row tall and can be scrolled horizontally, and that a narrow one shows no scrollbar.